The web document contract has loosely typed fields that do not match what the service sends and expects. SampleBillable is an int, LogisticInfo and ParentDocumentOnUI are plain strings, and DocumentUDF is still carried. Clients need properly typed fields so payloads deserialize and are used consistently.

This data contract currently declares SampleBillable as an int, LogisticInfo and ParentDocumentOnUI as strings defaulting to empty, and keeps a DocumentUDF string. Sibling contracts already use structured types. Another web document class carries LANRERIAWebLogisticInfo as its LogisticInfo. Another declares ParentDocumentOnUI as LANRERIAMenuMaster. Other contracts are dropping DocumentUDF altogether. So this class is the odd one out. Clients probably get logistic data and the parent document identifier as flattened strings they must parse, and a numeric flag where a boolean is meant. I am aligning the types rather than adding converters on the side, because the contracts should agree on one shape.

Changing member types breaks the wire format. Any code that assigns strings or ints to these fields, or reads DocumentUDF, still needs a look. Unlike the string it replaces, ParentDocumentOnUI gets no initializer, so its default depends on what LANRERIAMenuMaster is. A serialization round-trip test should pin down the bool, the nested logistic object, the menu value, and that DocumentUDF is gone.